The QC order attachments service cannot return a single attachment identified by its full key: charge, document number, node, position and line. Callers need to fetch exactly one attachment as a read-only DTO, or get nothing back if it does not exist.

QcOrderAttachmentsService implements IQcOrderAttachmentsRepository and reaches the data through beasContext. It probably has nothing that resolves one attachment from the complete composite key, so a caller would have to filter some broader result itself. What I want is a lookup that takes the charge id (which may be null), the document number, node id, position id and line id. It should match every column, read without tracking, map through QcOrderAttachmentMapper.FromDbToDto, and return FirstOrDefaultAsync. That makes the result nullable when nothing matches. This follows the one-line, AsNoTracking-plus-mapper style the sibling services use for their own read helpers, and it keeps the projection inside the query.

There is one edge case. The charge id comparison has to behave correctly when the argument is null, so I want the test to look at how that translates to SQL. The interface probably also needs the new signature, and that is still to check. Tests should cover three things: a matching key returns the mapped DTO, a key that differs in any one component returns null, and a null charge id matches rows whose charge is null.